When I start a test run from the verbose run dialog, the window closes by itself as soon as the run finishes. That leaves no time to read what the engine decided. A test run should stay open when it finishes, with a button to close it. Normal runs should still close on their own.

The dialog runs the follow engine on a background worker and appends each log line as it arrives. In the completion handler it rethrows the worker's error as an InvalidOperationException and otherwise calls Close() unconditionally. Whatever the engine logged therefore disappears the moment the run ends. For a real run that is fine. A test run exists only to show its decisions, so closing it defeats its purpose. The dialog already has a _testMode field, so I can branch on it right there.

In test mode I skip Close(), re-enable buttonCancel and relabel it "Close". I reuse that button rather than adding a new one. The buttonCancel_Click handler probably asks the engine to cancel, so I still need to check that it simply closes the form once the run is finished. A failed run still throws before this branch. I'll also update the class summary to say a test run stays open.